Loading the task list and editing a task's first trigger fail on incomplete data. A task with no trigger array, or with an empty or missing trigger list, throws instead of being handled, and the "last run" status is read from a status string whose trailing fragment after the final comma, or whose stray trailing commas, yield a wrong status or an error. These cases should be tolerated.

When the cron type is set to 2 and tmpstr is non-empty, the code passes the whole of tmpstr to getLastTaskStatus and takes the last element as tmp.Status. The string is probably a comma-separated status history, and whatever follows the final comma is likely an unfinished entry. Repeated trailing commas probably add empty items. I'll cut tmpstr at its last comma, trim any remaining trailing commas, and append one comma, so getLastTaskStatus only sees complete, comma-terminated entries. One thing still needs a look: if tmpstr has no comma at all, LastIndexOf returns -1 and Substring will throw. If the trimmed input ends up as just ",", the list may come back empty, and then indexing Count - 1 fails.

In the listing method that still adds trigger-less tasks, triggerarr.Length is read without a null check. Guarding for null there keeps the documented behaviour that such tasks are added with default schedule and status. In the edit path, the old test only checked taskConfigWithTrigger for null together with indexing triggerlist[0], so a null or empty triggerlist threw. I'll return result early when the config is null, and require triggerlist to be non-null and non-empty before taking element 0. Tests should cover a null trigger array, an empty triggerlist, a null config, and status strings with and without a trailing fragment or extra commas.